The Elreno UI panels still look up services on the trunk by the old interface key names. Now that the key enums use a new naming scheme, those lookups no longer match what gets registered, and the UI fails to start. The panels should find the start/stop source, the raw data source trunk and the consumer under the current names. Also, panels should be disabled while the source is running. Today they are disabled only when the source must stop, which lets users change camera settings during acquisition.

This class's constructor does three lookups. It gets the start/stop source from the outer trunk and calls EventRefresh on it with the router. It gets the raw data source trunk and casts it to ICoreLogicTrunk. It then copies the consumer from the outer trunk onto that inner trunk, because the panels read it from there later. All three keys come from enum ToString(), so the enum member name is the lookup string. With the members renamed (START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK, CONSUMER), the old references stop compiling. If the code were instead run against a provider registering under the new strings, isss would come back null and EventRefresh would throw. The other Elreno panels are moving to the same names, so this file has to follow. I'm not adding an alias or fallback to the old keys, because a single naming scheme keeps registration and lookup in step. I still need to check that the registering side uses these exact members.

UpdateStatus currently sets the enabled flag to true unless the status is SourceMustStop. Settings panels should probably lock while the camera is acquiring, so the condition becomes "not Running". Every other status then leaves the panels enabled, SourceMustStop included. That is a real behaviour change, and the comment above the check has to say the same thing. The dispatch still does nothing when Application.Current is null, so the update only takes effect inside a WPF application.

A test should build a trunk with the three interfaces registered under the new keys and check that construction succeeds and that the consumer is reachable on the inner trunk. Inside a WPF application, it should call UpdateStatus with a source reporting Running and check that the panels are disabled. With SourceMustStop or any other status, the panels should be enabled.